On a gamepad, opening a town project's deposit box (the tasks box) leaves nothing in the pockets list selected. A pad player therefore cannot press Select to put in an item. The box should open with the first pocket stack already selected, as other panels already do.

When UI_DepositTest opens, it wires up the deposit cell delegates, calls Refresh, and then lays out the deposit grid. No step picks a starting cell in the inventory list. With a mouse that makes no difference. With a pad, Select has nothing to act on, so the player can't deposit anything. The fix is to have inventoryRenderer.lbh select index 0 right after Refresh, using TryToSelectIndex_FallBacktoClosest. The fallback matters because the pockets may hold fewer stacks than expected, and an empty list probably needs no special handling beyond what that method already does. I'll check it handles that case. I'm choosing the inventory side over deposit_lbh because the pad's first move in this panel is to give an item.

The test goes in PlayPadTests. It puts two WildBerries in the pockets and sets up a DepositTest ahead with a houseFixUp0 requirement for two WildBerries. It opens the box with Context1, waits a few frames, presses Select on the pad, and asserts that depositedItems now holds 2 WildBerries. That pins down both the initial selection and that Select deposits the whole stack.